When a rewrite pass folds exit values into expected-value and steady-state operators, it changes the accumulation mode of every such operator. This happens even when the operator never asked for exit rewards. An operator that accumulated only at steps or only over time, without the exit flag, comes back marked as cumulative-steps as well. That silently alters what is computed for properties that should pass through untouched. The accumulation setting should be rewritten only for operators that actually include exit rewards. All others should keep their original accumulation unchanged.

In this transformation, expected-value operators (MinimumExpectedValue / MaximumExpectedValue) and steady-state operators (MinimumSteadyStateValue / MaximumSteadyStateValue) are rebuilt. The operand is already guarded. It is passed through IncludeExitValue only when Accumulation has the Exit flag, and otherwise the original expression is kept. The accumulation argument has no such guard. It is always computed as the old accumulation with Exit cleared and CumulativeSteps set. So an operator without Exit, for example one accumulating over time only, gains CumulativeSteps and its meaning changes, even though nothing about its exit rewards was touched.

The fix is to make the accumulation rewrite conditional on the same test that guards the operand. If Exit is set, I clear it and add CumulativeSteps, because the exit reward is now folded into the expression and collected per step. Otherwise I pass ev.Accumulation or ssv.Accumulation through as is. I could instead return the original node early when Exit is absent. But the code still rebuilds the expected-value operator with the computed rewardInstants, so an early return might drop whatever rewardInstants contributes. Putting the condition inline keeps the structure and changes only the flag argument. I apply it in all four constructor calls, min and max for both operator kinds, so they cannot drift apart.

Edge cases: when Exit is combined with other flags, the other flags must survive, and they do, since only Exit is masked off. When CumulativeSteps is already present without Exit, it stays as it was. When Exit is absent, the whole accumulation value should come back identical to the input, so the rewritten operator behaves like the original apart from rewardInstants. I don't expect other files to need changes. I should still check whether any later stage relied on CumulativeSteps always being set after this pass.

Tests should cover, for each of the four operator types, a case without Exit where the accumulation survives unchanged. They should also cover a case with Exit alongside another flag, where the result has Exit removed, CumulativeSteps added and the other flag kept, and where the operand has been wrapped to include the exit value.